In our enum combo box grid column, a row whose bound value is null breaks the cell. Formatting and painting both try to work out the enum type from the value, and a null crashes. Rows with no value yet, such as new rows or nullable data, should just show an empty cell the way a normal combo box cell does. Every other row should keep showing its enum items.

Both GetFormattedValue and Paint build _itemList lazily through EnumItemCollection.CreateFromType(value.GetType()), which is keyed on the runtime type of the first value seen. When value is null, the GetType() call throws. The existing comment in GetFormattedValue even says a null fails there. Since both overrides share this lazy setup, both need the same guard. Fixing only formatting would leave painting to fail.

The simplest fix is to check for null at the top of each override and hand the call to the base implementation unchanged, so the stock combo box cell renders its default empty display. I prefer this to building _itemList from some declared column type, because the cell has no other source for the enum type. The guard also means _itemList is only ever built from a non-null value, so a leading null row no longer blocks the list from being built later. I'll update the comment to say so. Tests should cover a grid where the first row is null followed by enum rows, a null in the middle of populated rows, and that formatting and painting of null cells don't throw.